The power search wizard decides between Access and SQL Server when it loads account lists for a server or domain controller. It does this by comparing the configured back end against its own back-end type. Other forms compare against yet other types, so the same setting is read several different ways. If a comparison does not match, neither branch runs and the wizard quietly loads no accounts. The wizard should recognise the configured back end the same way as the rest of the suite, so account lists load reliably on both Access and SQL Server.

Two loaders in frmManagerPowerSearchWizard branch on NTFSSecurityManagementSuiteCommon.ADConnectionManager.BackEndDatabase. One reads tblAllAccounts and the other reads tblDCAllAccounts, or EnumerationtblDCAllAccounts on SQL Server. Each loader checks the back end twice. The first check builds strSql. The second opens either an ADODB connection through OpenConnection or a connection through OpenDBConnectionEx. Every check compares against NTFSSecurityManagementSuiteCommon.DataBaseType.Access or DataBaseType.MSSQLServer.

The trouble is that the suite has no single vocabulary for this setting. The sibling forms compare the same property against BackEndDatabases.Access and BackEndDatabases.SQL, against ADConnectionManager.DatabaseType.Access and DatabaseType.SQLServer, and against DataBaseType.JetDb and SqlServerDb. Those forms are moving to one set of values, mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. The wizard has to move with them. If it compares against a type that is not the one BackEndDatabase actually uses, the result probably rests on the underlying numeric values happening to line up. The code has an existing comment that says what happens on a mismatch: strSql stays empty, neither branch runs, and nothing is loaded. That fails with no error, so it is easy to miss.

I am replacing each DataBaseType comparison with the matching mGlob.backendDatabase member, Access with MSAccess and MSSQLServer with SQLServer, in all four places in each loader. I am keeping the if/else-if structure as it is. I could fold the two checks in each loader into one, or switch to a Select Case. That would be tidier, but it would change control flow that has known quirks. I want this change to be about the comparison values only. The name mGlob is unqualified here, while other calls in this file use NTFSSecurityManagementSuiteCommon.mGlob. I still need to check that the short name resolves to the same module in this file's imports.

Some behaviour stays exactly as it is. The Access path closes the connection even when the recordset did not open. The SQL Server path closes only a connection that opened. Server names still get a leading "\\" before matching, so FS01 only matches rows stored as \\FS01. The database name on SQL Server still has "]" doubled, so it stays inside one bracketed identifier. The sibling forms are also switching their Quotes helper to NTFSSecurityManagementSuiteCommon.mGlob.Quotes. This file uses DataAccessLayer.DatabaseHelper.Quotes, and I am leaving that alone. Its quoting output should probably be checked against mGlob.Quotes at some point, but that is separate from this change.

Beyond this file, any other place that still compares BackEndDatabase against one of the old types needs the same treatment. If any of those old types end up with no users, they can be removed later. The three forms being converted alongside this one cover several of those types. I have not yet searched the whole project for others.

A test should set the back end to Access and confirm that each loader queries the Access table with the "\\"-prefixed server name and fills the list. It should then set the back end to SQL Server and confirm the query goes to the bracketed database's dbo table through OpenDBConnectionEx. A third case should use a back-end value that is neither one and confirm that nothing is loaded and nothing throws. Most importantly, the test should show that each real configured value picks the right branch, rather than dropping through silently the way a mismatched comparison would.